The double-tap flash/focus menu is only loosely tested, and a real double tap can misbehave. If the second tap is released right where the Flash button then appears, the menu can treat that release as a Flash click and turn the torch on. A double tap should open the menu at a fixed, predictable spot without toggling the flash. The flash should only turn on when the user then clicks Flash.

The current DoubleTap helper in InterfaceTests waits 0.5 s, then sends a lone MouseUp at (640, 500), runs 0.18 s and sends another lone MouseUp there. There is never a matching MouseDown, so a real tap is not simulated. The test then only checks that the Flash entry's rect.y is at least Screen.height * 4 / 5. That passes for almost any layout near the bottom. It also says nothing about the case that matters: a tap released over the spot where the button is about to be drawn.

I will rewrite the helper as two full taps. Each one runs a short wait, then sends MouseDown and MouseUp at (50, 134), with a frame after each. With screen coordinates counted from the bottom, that point probably falls inside the Flash button's GUI rect. After the double tap the test should assert the exact rect (0, 576, 100, 20) and that CameraDevice.Instance.torch is still false. It should then run 0.1 s, check that Flash is shown, click it and confirm the torch turns on. Whether AndroidFlashFocusMenu_doubleClick itself has to ignore the release that opened the menu still needs a look.